The grenade-throwing script keeps its current throw target in a private field named `Targt`. The name is a misspelling and hard to read. It also doesn't say what the transform is for, since the class already has other target-related members such as `targetArray`. The field should get a clear, descriptive name. Throwing must behave exactly as it does now: the same target is chosen at each waypoint, nothing is thrown when no target has been set, and the trajectory math is unchanged. This belongs to a wider cleanup of unclear local and field names across the game scripts.

Today `SimulateProjectile` sets `Targt` to `targetArray[0]` when `customehomove.currentPoint` is 7 and to `targetArray[1]` when it is 9. At any other point the field keeps whatever value it last had. If it is still null, the coroutine exits before it instantiates a grenade. Otherwise the field is used for the distance and velocity calculation and for the grenade's look rotation. The only problem is the name. `Targt` reads like a typo, and next to `targetArray` it doesn't tell you which target it means. I'm going with `throwTarget` because it names the role, the point the grenade is thrown at.

This is a pure rename of a private field. Only this class can touch it, so no other script needs to change. That still needs a quick search to confirm no reflection, SendMessage-style strings or serialized data refer to it by name. The field is private and isn't marked for serialization, so renaming it should probably lose no inspector values. I also need to update the comment above the waypoint checks that mentions the old name, so it doesn't go stale. The physics comments stay as they are. I won't touch the surrounding oddities like `prefebgrenade` or `grenadePostion`, to keep the change focused.

Every reference has to move together: the two assignments, the null check, the `Vector3.Distance` call and the `LookRotation` call. One missed spot would fail to compile, so a clean build is the main check. For behaviour, a test should confirm that a throw at point 7 goes to the first array element and one at point 9 to the second. A throw before either point should produce no grenade. A throw at a later point should reuse the last target.